The estimated remaining run time drops whole days once the estimate goes past 24 hours. For example, 55 hours 33 minutes 20 seconds shows as 07h:33m:20s. Long PST moves then look almost finished. The hours field should carry the full number of hours, for example 55h:33m:20s:000ms.

Right now the timeLeft string is built from secondsLeft with TimeSpan.FromSeconds and formatted from t.Hours, t.Minutes, t.Seconds and t.Milliseconds. t.Hours is only the hour part within a day, 0 to 23, so anything past a day loses its days. The guard still allows estimates up to 3153600000 seconds, which is about 100 years, so multi-day values are expected. The fix is to use (int)t.TotalHours for the hours and keep the format string unchanged, so the "hh:mm:ss:ms" shape stays and the hours just grow past two digits. I could add a days field instead, but that would change the text stored under EstimatedRemainingRunTimeConnected and read elsewhere, so I'd rather not. The cast truncates, which fits because minutes and seconds hold the rest.

The same formatting appears in another file at two places that write the registry value, once per hive, and those need the same change. A test should pin down a value longer than a day. At 100000 items and 2 s per item the MIF output should read "55h:33m:20s:000ms".